The downloads page's queue summary and overall progress bar no longer line up with the download status values in the domain. The view model still checks for a "running" status, but in-progress downloads now carry a "downloading" status. The active count and the averaged progress should reflect downloads that are actually in progress.

The DownloadsViewModel has two places that decide which downloads count as in progress. The status summary counts active, queued and failed items and passes those counts to the "DownloadsQueueStatusFormat" text. The overall progress averages ProgressPercent over queued and in-progress items when any exist, and over all items otherwise. Both compare against DownloadStatus.Running. The DownloadStatus enum now has Queued, Downloading, Paused, Completed, Failed and Canceled, and no Running. So these comparisons point at a member that does not exist, and they need to use Downloading.

I'm doing a direct rename and not remapping the states. Paused is a separate value, and I'm leaving it out of both "active" and the progress average, as before. I'll search the rest of the project for DownloadStatus.Running, since other callers probably still use it. A test should check that one Downloading, one Queued and one Failed item give an active count of 1. It should also check that the progress average ignores Completed items while a Downloading or Queued item exists.